In the settings button code, some names get in the way of reading it. The spacing between the circular buttons is stored in a variable whose name says degrees, but the value is in radians: it is two pi divided by the button count, minus 0.146, and it goes straight into Mathf.Cos and Mathf.Sin. The Back button branch also finds the main camera into a variable called v1, and its scene-name checks carry doubled parentheses. The names should say what the values are, so later changes to the layout or navigation are less error-prone. Behaviour must stay exactly the same.

Right now the layout computes a per-button step as (Mathf.PI * 2) / btnCount with btnCount at 12, subtracts 0.146, and keeps it in btnRotDegree. Each button's rect is then placed at center plus Cos and Sin of that step times (9 + i + animRotation), scaled by radius 255, then offset by half the button size. The comment above already says the step is about 0.378 rad. Because Mathf's trig functions take radians, the "Degree" name is misleading, and someone could be tempted to "fix" it with a Deg2Rad conversion that would break the layout. I'll rename it to btnRotAngle. It is unit-neutral, and together with the comment it is accurate. I'll leave the 0.146 offset and the 9 starting index as they are, since they define the current look.

In the Back case (case 3), the code quits from MainMenu by setting MainPlayScreen.quit_Boolean. From GamePlay it finds "Main Camera" and sends LoadMainMenu. Otherwise it sends LoadLevelSelection. Both branches declare a local v1. Each declaration lives in its own branch block, so they don't conflict, and a descriptive name like mainCamera works the same way in both. The extra parentheses around the Equals calls do nothing, so dropping them is purely cosmetic.

This is a rename-only cleanup, and similar tidy-ups of unclear local names are happening in other scripts at the same time. Nothing outside this method refers to these locals, so no other code needs to change. There is no behaviour to test beyond checking that the buttons still sit on the same arc positions and that Back still routes the same way for each scene name. That can be confirmed by compiling and checking the menu in each scene.